The hero screen code does not build: some places refer to hero states named `HeroRole` and `show`, which the hero state enum does not define. The state and tab enums should be defined in one shared place, with every reference using the real members.

Right now `HeroStateEnum` (hero, shop, spar) and `HeroTabEnum` (the role/prop/beat… tabs for dressing up, the hero/skin/decorSkin shop tabs, and the heroSpar/skinSpar/toolSpar tabs) sit at the top of the `HeroView` file. Other code uses them, such as `HeroProxy` and `ArmyShopPanel`. Those callers have drifted: `HeroProxy.selectedState` defaults to `HeroStateEnum.HeroRole`, and `ArmyShopPanel` compares against `HeroStateEnum.show`. Neither member exists, so compilation fails. Both clearly mean the default hero page, so I will point them at `HeroStateEnum.hero`. I will not add aliases to the enum, because that would keep two names for one state.

Keeping shared types inside a view class's file is probably how the drift began, so I will take both enums out of `HeroView` and define them once in a shared place. The members and their order stay the same, so any stored or serialized values keep their meaning. I still need to search the project for other stale member names. The main check is that the project compiles, and that the hero screen opens on the hero state and still calls `initSelectedItemId` from `ArmyShopPanel`.